Asking the container for a plain UTC clock fails with "More than one registered object serves …" when a GMT-correcting clock is also registered, because that clock's interface derives from the UTC clock interface. The object that implements the requested type itself should be the one chosen.

When resolving by type, the container collects every top-level definition (no ParentName) whose ObjectType is assignable to the requested type and whose name is the one recorded for its ObjectType in _namesByType. Then it throws if there is more than one candidate. A class implementing a more derived interface, such as a GMT-correcting clock whose interface extends the UTC clock interface, is assignable to the base interface. So both clocks match, and the lookup is ambiguous even though one registration clearly implements the base type directly.

Rather than adding priorities or explicit names, I narrow the candidates to those whose ObjectType has no interface that differs from the requested type and is itself assignable to it. If any remain, I use those. Otherwise I keep the full set, so a lone derived implementation still resolves. Genuine duplicates of the direct kind still throw. One caveat: when the requested type is a class and not an interface, the filter probably does nothing useful.

Tests should cover three cases. First, asking for the UTC clock with both clocks registered returns the plain one. Second, asking for the GMT interface returns the GMT clock. Third, two direct implementations still raise the error.